Resetting the SD card for all judges in a tournament round writes the same device ID (hwkennung) into every judge's row of turnier_wr_aktion. Each judge should keep the ID of their own device, otherwise commands reach the wrong device.

Right now the form positions objWR once, before the prompt. It sets BuchstabeNr to vWertungsrichter and calls SeekNr. Per the existing comment, that index is really the selected column, so column 0 seeks judge 0. After the user answers Yes, the loop from vWRCode to vWertungsrichter writes one pass-through INSERT ... ON DUPLICATE KEY UPDATE per judge. Every pass reads the PDAHWKennung from that single record, so all judges get one judge's device. The fix is to do the seek inside the loop for each vDummy, which loads the matching judge's record before its row is written. Nr and Zeile are still set once before the loop, and that stays as it is.

I could instead fix the single seek by mapping the column index to a judge, but that still leaves one record for many judges. The per-iteration seek costs one lookup per judge, which is trivial. I should check what objWR holds when SeekNr finds no match, so a missing judge does not carry over the previous judge's ID. A test should select cell 1/1, reset the SD card for all judges, and assert that wrichter 1 keeps PDA-001 and wrichter 2 keeps PDA-002.